The date-range enum is being tidied so that "All", "Forever", "CurrentMonth", "CurrentWeek" and similar members collapse into one naming scheme. The dispatch screen still uses the old "All" member for its quick-date list and its reset. It should keep offering and defaulting to an "all dates" choice under the unified name, and build again.

The dispatch model builds its QuickDates collection with QuickDateType.All as the first entry, followed by Today, Yesterday, Last7 and so on. The reset routine clears SearchString and SearchTerms, then picks SelectedQuickDate with FirstOrDefault on QdType == QuickDateType.All before setting the status and type filters to "All" and calling ShowAllMethod. Other models now use QuickDateType.AllDates where they used All or Forever, so the old member is probably being dropped and this file has to follow.

I'll use AllDates in both places, the constructor and the reset lookup, in the same pass. If only one of them changed, FirstOrDefault would find no match and leave SelectedQuickDate null after a reset. The "All" strings for work-order status and type are plain text filters, not enum members, so they stay as they are. Any other reference to the old name in this file still needs a look. A test should check that after a reset SelectedQuickDate is not null, has QdType AllDates, and is the first item in QuickDates.